When a Photoshop install is found through a regKey hint, the lookup should still succeed if the executable on disk is named with different letter case, such as "Photoshop.exe" instead of "photoshop.exe". Windows file names ignore case, so such hosts must not be missed.

The regKey hint test only ever lays an executable called "photoshop.exe", because the sandbox's Host helper hard-codes that file name. So nothing checks what happens when the registry points at an exe whose name differs only in case. On the product side, a registry value that names the exe directly passes through File.Exists and then getAppRoot. My guess is that somewhere on that path the exe name is compared case-sensitively, which would drop a real install. That comparison still needs a look, along with the shortcut check that compares hostAppExeName with the target's file name, so that all of them ignore case the same way.

I am giving Host an optional name parameter that defaults to "photoshop.exe". That keeps every existing caller unchanged and is simpler than adding a second helper. The theory then gets a third case: the quoted value together with "Photoshop.exe" on disk. The two existing cases stay as regression checks. The test should show that listing still finds the host under "Adobe Photoshop 2024" when the exe's case differs.